When the same screen appears on two layers of the UI stack, going back from it pops the wrong layer. For example, a failed purchase in the shop opened over the daily bucks popup's failed purchase puts PurchaseFailed on two layers. Closing the upper one currently drops everything down to the lower one. Going back should remove only the topmost layer that holds the screen, so the player lands on the shop.

GetStateBelow splits the stack into layers and starts with index at the top layer. When a screenId is given, it uses Array.FindIndex to find the first layer whose screens include it. It then returns the stack below that index, or defaultFinalState when index is 0 or less. With PurchaseFailed on two layers, FindIndex picks the lower layer, so ".." throws away AddCurrency and the upper purchase layers too. The transition being handled was found on the upper layer, so the step back must be measured from there. Searching from the end with Array.FindLastIndex fixes this. When the screen appears only once, the result is the same as before.

The edge cases stay as they are. A null or empty screenId still means the top layer. A screen on the bottom layer still falls through to defaultFinalState. I'll reword the class summary and the method comment to say "topmost layer". A test should set up the double PurchaseFailed stack, press close, and check that the stack ends at "DailyBucksPopup/PurchaseInProgress/PurchaseFailed/AddCurrency".